The order-calculation web service no longer builds against the current Model and BLL layers. Several type names it uses without qualification, such as the order-detail and unit types, are now ambiguous. The product unit-name properties it assigns have been renamed. The promotion calculation now returns its gift list through an out parameter, and the SMS business class it creates resolves to the wrong type. This file needs to compile again against the updated layers while keeping today's behaviour: the same JSON input, the same unit names on products, and the same gift and pricing results.

Right now this method takes the manufacturer and customer ids and resolves the database key. It deserializes the order, product and unit JSON into lists of `Order_product_mid`, `ProductData` and `UnitData`. For each order line it loads the product, finds the matching unit, and copies the unit's name onto the product's primary, first or second unit slot. It then runs the promotion calculation and adds the loading fee. Further down, the receipt-confirmation path logs the operation and builds `SMSBll`, `BillNoticeBll` and `WXTemplateBll`. None of that flow needs to change. The problem is that the names it relies on no longer bind the way they used to.

`Order_product_mid` and `UnitData` are written bare here. After the refactor in the other layers they are probably visible from more than one imported namespace. `ProductData` and `CustomerData` already have that problem, since this file spells them out as `BraveRel.Model.*` and `BraveRel.BLL.*`. Other files in the web service have dropped `using` lines and added aliases such as `using Order_product_mid = BraveRel.Model.Order_product_mid`. That tells me the intended types are the Model ones. I will qualify them as `Model.Order_product_mid` and `Model.UnitData` everywhere they appear: the list declarations, the generic arguments to `JsonConvert.DeserializeObject`, the single `unitData` local, and the `unitList` in the min/max branch. `SMSBll` gets the same treatment and becomes `BLL.SMSBll`, because it probably collides with a same-named type elsewhere.

I could add file-level aliases, as one sibling file does. But that file has its own alias block, and here the fix touches only a handful of spots. Inline `Model.` qualification also matches how this file already writes `BraveRel.Model.CustomerData` and similar names. It stays local, and it cannot silently rebind some other use of the name further down the file.

Two changes are about API shape, not names. First, `ProductData.Unit`, `Unit1` and `Unit2` are now `UnitName`, `Unit1Name` and `Unit2Name`. The conditions that pick the slot stay exactly as they are: `IsUnit` with a matching `UnitId`, and `IsUnit1`/`IsUnit2` with a matching id that is greater than zero. Only the assignment target changes. Second, `PromotionDataBll.OrderCalculate` now takes the gift list as `out`, the same way `CreateParentOrder` moved to out parameters in a sibling file. With `out`, whatever `isGiftList` held before the call is discarded. I need to check that nothing between its `new List<GiftData>()` initialisation and the call fills it in. If something did, those entries would now be lost and would need to be handed to the calculation another way. The initial allocation can stay; it is harmless.

Other web service files that call these APIs need the same treatment: the customer order service, the presell code, and the parent-order code. Their changes run alongside this one. Any remaining callers of `OrderCalculate` with `ref`, or readers of the old `Unit` properties, will surface as build errors. Those errors are the checklist for what is left.

For verification, the project must build cleanly first. Beyond that, a test should post order and unit JSON and confirm three things. The lines deserialize into the Model types with conversion and product ids intact. Each product's `UnitName`, `Unit1Name` or `Unit2Name` is set according to which enabled unit matches. The gift list and loading-fee total returned from the calculation match the previous output for the same input. A second case should exercise the receipt-confirmation path, to confirm that the `SMSBll` built there is the business-layer class and that notifications still go out.